When a transfer goes into an IKE or OIPE portfolio, the transaction store checks the yearly contribution limit with its own copy of the rules for which cash movements count toward the limit and how the yearly limit is read. The tax-wrapper service already has this logic, so the two can drift apart, and the transfer check may already read limits differently. The transfer check should give the same limit and used amount as the wrapper service. When a transfer is edited, its own earlier contribution must still not count against the limit.

Today `PortfolioTaxWrapperService.ContributionsByYearForLimitsAsync` sums deposits and `AUTO:PF:` movements per calendar year. It leaves out `TAX:` notes and other `AUTO:` notes and weights each amount by `FxRate`. The transaction store repeats the same three filters inline, then adds one thing: it can skip the movements of the transfer being edited, matched by the note `AUTO:PF:{id}`. It also reads the limit by taking the `GlobalContributionLimits` row for exactly that tax year. The service instead uses `GlobalLimitsByKindAsync`, which walks the rows ordered by `TaxYear` descending, so it probably resolves years differently. The cause is the duplication itself.

Instead of keeping two copies in step, I want the store to call the service's two helpers, so I make them `internal`. The exclusion has to move into the service helper as an optional `excludeTransactionId` that defaults to null, so existing callers inside the service behave as before. The query now also selects `Note`, and the filter runs in memory. A movement is skipped only when its note equals `AUTO:PF:{id}` or starts with that text plus a space. That way excluding 12 does not also skip `AUTO:PF:123`. A null or non-positive id skips nothing. The store passes `kind.ToLowerInvariant()`, because the service seems to use lowercase kinds (its message upper-cases `kind`). This still needs a check.

Tests should cover several cases. Editing a transfer in the same year must not count the transfer itself. A note with a longer id must still count. Notes with a suffix after a space must be excluded. The store's used amount must equal the service's for the same portfolio and year. A year with no exact limit row should get the same answer from both paths, probably the limit the service resolves. The "no limit set" error must still fire when the resolved limit is null or not positive.